Several small faults in the hair studio window need fixing. When the area sliders add up to the same total the main slider already shows, later moves of the main slider stop updating the area sliders. Repeatedly thinning the hair below 0.5 keeps going down to zero or below. Print can pick up a report that is still being built or whose PDF failed to save. An error while building a report page is silently swallowed. Each should behave sensibly and tell the user when something goes wrong.

When an area slider changes, the code totals the area values into tbCounter, sets changeValues to false and assigns the total to sSlider.Value. It relies on sSlider_ValueChanged to set the flag back to true. WPF raises no ValueChanged when the new value equals the old one, so an unchanged total leaves the flag stuck at false. After that, the user's own moves of sSlider are never pushed out to the area sliders. I could compare the total against the value first, but simply setting changeValues back to true right after the assignment covers both cases. The handler's own reset still runs first when the event does fire.

For thickness, values under 0.5 step down by 0.05 with no floor. I clamp with Math.Max at 0.05 so the thickness never reaches zero or goes negative. The clamp also absorbs any floating drift that lands just under 0.05. The step of 0.15 at 0.5 and above stays as it is.

Report building currently assigns the document field at the start, so the field points at a half-built report throughout the work, and still points at it if the save fails. I build the report in a local variable and null the field up front. I store the local in the field only when SavePdf succeeds, which means SavePdf must now return a bool; it returns false on a failed save and skips the confirmation message and Process.Start. PrintFile should use that result too, so nothing is printed from a file that was never written. Print's null handling probably needs a look. The empty catch inside the dispatcher callback now shows the exception message.

Tests should pin down four things. An unchanged total still leaves area sliders responsive to the main slider. Thinning stops at 0.05. The document field stays null after a failed save. It is set after a successful one.